The row header right-click menu on the frmREG161 list has "削除" and "削除取消" entries, but choosing them does not mark rows as deleted or restore them. Users need to flag several rows for deletion at once and undo that before saving. The action should apply to every selected row, or to the row that was right-clicked when no rows are selected. Rows that are restored should get their normal colours back, including the status colour, and the screen should count as changed so the edit gets saved.

The list `eshList` keeps a per-row delete flag in the `LIST_COL_NO.DEL_FLG` column, and `G_fncSheetDelRowColor` paints rows from that column. The row header menu exposes `ToolMenuDelete` and `ToolMenuUnDelete`, but nothing in this form sets the flag when they are clicked. I want one handler for both items: if the sender is `ToolMenuDelete` the flag becomes "1", otherwise "0". One handler keeps the row-range logic in a single place and avoids two copies that could drift apart.

For the rows, I take `eshList.GetBlocks(BlocksType.Rows)`, which may return several blocks, and walk from `TopRow` to `BottomRow` in each. When it returns nothing or an empty array, I build a single range from `eshList.CellPosition.Row`. I still need to check that a right-click on the row header actually moves `CellPosition` to that row; otherwise the fallback would act on the wrong row. Restoring rows is the harder case. `G_fncSheetDelRowColor` probably only paints the flagged rows, so on restore I clear `BackColor` to `Color.Empty` across all columns. Then I reapply the status cell's colour from `STATUS_COLOR` using `ColorTranslator.FromWin32(UtilNumber.ToInt(...))`. A blank or invalid colour text probably converts to 0, which gives black, so that case is worth checking. After the loop I call `G_fncSheetDelRowColor` once and set `P_blnChangeFlg = True` so the close and save logic sees the edit. I turn redraw off for the duration and turn it back on in `Finally`, and errors go through `G_fncMsgBox` like the other handlers.

The method has no `Handles` clause, so I need to confirm it is connected to both menu items, for example with `AddHandler` in the designer or in Load. A test should check three things. Deleting across several selected blocks flags and colours every row. Restoring clears the colour and brings back the status colour. With no selection, only the right-clicked row changes. In every case the change flag ends up set.